The store's product id constants are named productId1 through productId10, so every call site reads like "buy productId8" and nobody can tell which one is the no-ads pack, which is the pet pack, or which is a gold bundle without opening the id class. This has already pushed comments into the store UI just to say what an id means. I want the constants named for the products they stand for, with all code, comments and tests updated to match. The store-facing id strings must stay exactly as they are.

Right now the id class holds ten string constants, productId1 to productId10, mapping to ids such as "wilknight_card_armor", "wilknight_gold1" and "wilknight_pack2". The purchase code in InAppManager switches on them to add coins (25000, 77000, 132000 for the three gold ids), sets noAds for productId8, and adds a pet with imageIndex 21 to 23 for productId9. Restore only re-grants productId8 and productId9. InappStoreUI's getKeyByInappData switches on the same constants for price, type and tag, and the pet inventory hint is keyed to productId9. None of this is wrong, but the numbers carry no meaning: you have to know that 8 is PACK_NOADS and 9 is PACK_PET.

The fix is a pure rename: cardArmor, cardHelmet, cardWeapon and cardHorse for the cards, gold1 to gold3, and pack1 to pack3, following the suffix already in each id string. I considered putting the meaning into the names, like noAdsPack, but the pack names in the strings are what the store knows them by. Mirroring them keeps the mapping obvious, and the comments plus the PACK_NOADS and PACK_PET types already say what each pack does. Because only the C# names change and the string values stay the same, saved data, restore results and the store's product setup are unaffected.

Every reference has to move together or the build breaks: the restore filter and grant logic in InAppManager, the switch cases and the buySuccessed flag in InappStoreUI, the comments there that name productId9 and the "productId7 then productId1" example, the doc comment on the id class, and these UI tests. I'll search the rest of the project for any leftover productId references, since code outside these files may still use them. productId10 becomes pack3. I'll probably check whether anything uses it at all, but it keeps its string either way.

The tests should pin down the same behaviour under the new names. Buying pack1 after paying gives the "Buy Successed!" popup, greys pack1, removes the banner, tracks the purchase and saves iapTotal 5.99. An unpaid pack2 buy fails and gives nothing, a paid one gives the pet hint and a pet in range 21 to 23, and gold1 gives 25000 coins. Restore still re-grants pack1. Looking up gold3 still returns 9.99, GOLD and 132000Gold. The expected strings stay as they are, which shows the rename changed no behaviour.